When the store saves more often than it starts new files, the new-file threshold is never reached. For example, with a save after every entry and a new file every third entry, all entries end up in the first file. The Minutes unit has the same problem whenever saves come sooner than the new-file interval. The new-file threshold should be counted on its own, from when the current file was started, whatever the save settings are, so that log files roll over as configured. Separately, entries added while a file is being written should not disturb that write.

Right now `ShouldSave` and `ShouldCreateNewFile` both call `ShouldSaveOrCreateNewFile`, and each passes its own mode, unit and threshold. The helper itself always reads the same two fields, though: `m_entriesAddedSinceLastSave` for the LogEntries unit and `m_dateLastSaved` for the Minutes unit. After a successful write, the save path sets the count back to zero and the date to now. So the new-file decision is measured against "since the last save", not "since this file began".

That explains the failure. Say SaveToFileTreshhold is 1 and NewFileTreshhold is 3, both under OnExitOr. Each `Add` bumps the counter to 1, triggers a save, and the save sets it back to zero. The counter never gets to 3. Any new-file threshold larger than the save threshold is unreachable, and the same holds for minutes when saves come more often than the new-file interval. Forced saves in OnExit modes are not affected, because they return true before any counter is checked.

I don't want to stop resetting the save counters, because the save threshold depends on them. Deriving the count from what the current file already holds would tie the check to file contents and would do nothing for the Minutes unit. The simplest correct approach is a second pair of fields, an entry count and a start time for the current file. I'll pass the relevant count and time into `ShouldSaveOrCreateNewFile` as arguments. Then the helper keeps one shared body, and each caller supplies its own pair: `ShouldSave` passes the since-last-save values, and `ShouldCreateNewFile` passes the new ones.

The new pair needs care at three points. The constructor sets the count to zero and the start time to the same moment as `m_dateLastSaved`, so the Minutes unit counts from construction for both decisions. `Add` increments the new count next to the existing one. In the save path, I reset the new-file pair only when `shouldCreateNewFile` was true for this save, and only after the write has happened. A normal save leaves the count running. A forced save in an OnExit mode does count as a new file, so it resets the pair as well. Like the existing reset, the new one sits inside the `entriesToSave.Count > 0` branch, so a save that writes nothing leaves both counters as they are.

While in the write, I'll also take the lock on `((ICollection)Entries).SyncRoot` around the serializer and the `StreamWriter`. `Add` probably takes that same lock, and holding it here stops an entry from being added while the list is being serialized. I still need to check how `entriesToSave` is built from `Entries`, to confirm the lock covers what is actually being read.

For the test, I'll configure a store with a save threshold of 1 and a new-file threshold of 3, both counted in LogEntries under OnExitOr, and add four entries. The first two are saved into the first file. On the third add the new-file count reaches 3, so a new file starts with the entries after `m_lastSavedEntry`, which is just "counted 2", and the count resets. The fourth add is a normal save into that file. The saved entries should then be exactly "counted 2" and "counted 3". Under the current behaviour, the first file would simply collect everything.